The site formats and reads dates in whatever culture the server happens to run in. The date pickers send Danish month names, and some of these, such as oktober, are not read under the invariant culture. Exported and rendered times also vary from machine to machine. Every request should be handled in the Danish culture, so that dates round-trip and the absence export shows Danish-formatted times.

ReportsController and the DayToDayOverview controller set Thread.CurrentCulture to da-DK inside their actions. By that point the request's parameters have probably already been bound. A fromDate like "01.oktober.yyyy" is likely parsed under the server's default culture and fails, because the invariant culture knows "October", not "oktober". The views and the absence CSV export probably format with the default culture too. So the output depends on the host. Adding more per-action culture assignments would not fix binding. Setting the culture once, with UseRequestLocalization("da-DK") early in the pipeline, covers binding, views and exports together.

The visible effect on the export is the time column. Under da-DK the short time pattern probably uses a dot separator, so the CSV test must expect "09.00 - 09.45" and "08.00 - 08.45". Dates stay dd-MM-yyyy. Any test that builds its expected text with the test process's own culture must now pass da-DK explicitly, like the "dd-MM-yyyy HH:mm" check. The overview test should ask from an October date so that a failure to parse shows up.